The total row for morning or afternoon presence shows an empty label when no group has any active children. The row should always read "Total Matin" or "Total Après-midi", depending on the type, so that readers can tell what the totals mean even when every count is zero.

At the moment DateNaissance starts as an empty string and only gets its label inside the loop over each group's children. When type is 0 it becomes "Total Matin", and the afternoon branch probably sets "Total Après-midi" the same way. If no group yields any active children, the inner loop never runs and the total row keeps an empty label. The comment in the loop already notes this gap. I plan to set the label before the loop, choosing "Total Matin" when type is 0 and "Total Après-midi" otherwise.

I'll leave the assignments inside the loop in place, since they write the same value and are harmless. I'll rewrite the comment so it explains the earlier assignment rather than describing a flaw. A test should build the totals with groups that have no active children, and with no groups at all, and check that DateNaissance matches the type for both 0 and non-zero values.